When a regular Corrupted Warrior dies, its body stays in the scene after the death animation ends. Only boss instances get cleaned up. Every defeated warrior should be removed once its death animation finishes, so corpses don't pile up in stages. The boss-only defeat handling should stay unchanged.

In CorruptedWarrior, DeathAnimationFinished runs as the death animation's callback. All of its cleanup sits inside the boss branch. That branch calls StageManager.instance.AreaBossDeathAnimationFinished, PlayLastBossDeathEffect and SpawnEndOfStageChest, and only then does Destroy(this.gameObject) run. A normal warrior skips the whole block, so its GameObject lingers in its death state for the rest of the stage. The summary comment even says a normal enemy is not destroyed here. I could add a separate destroy path for non-bosses, but the simplest fix is to move Destroy out of the if. Then every instance is removed and only the save and effects stay boss-only.

The Archer and Cleric share this callback pattern and have the same bug, so they need the identical fix, and the doc comments need updating to match. One edge case: a boss is now destroyed right after SpawnEndOfStageChest, exactly as before. A test should check that a non-boss warrior's GameObject is gone after the animation event fires, and that a boss still triggers the chest and defeat handling before it is destroyed.